Deleting the last flight in the manager's grid can make the refresh fail, because the list's current position is left beyond the end. A user who deletes a flight after answering Yes should see it gone from the grid, from disk and from storage. Answering No should leave everything untouched.

The grid refresh sets GridFlights.DataSource to null and then rebinds to _flightStorage.Flights. The CurrencyManager that the form's BindingContext holds for that list lives on after the DataSource is cleared. When the selected flight is the last row and gets deleted, its position still points past the new end, and the rebind probably trips over it. Rather than juggling the selected index around the delete, I will refresh that CurrencyManager right after unbinding, so its position is clamped before AutoGenerateColumns and the new DataSource run.

The UI test should select the third of three flights, which is the edge case. After the dialog is answered No, all 3 rows should remain. After Yes, there should be 2 rows, the flight's DataFullFileName should no longer exist, and a fresh FlightStorage should no longer list its Id. Because the UI test now covers the successful delete, the FlightStorage unit test can focus on the failure cases. An unknown Guid should return false, and so should a DataFullFileName that points at a directory and cannot be deleted. In both cases the list should stay single.